When a table file gains a column that the loader class does not know about, the loader logs the "Please Rebuild code" message and keeps working. But when the table is saved again, every cell in that unknown column comes out blank. Anyone who edits and saves such a table with older code quietly loses data that another part of the pipeline added. Loading and then saving should write the unknown columns' original cell text back unchanged. The same should hold across all the generated table loaders.

When CTblItem loads, it maps any header name not in keyList to "NODEFINE" through anIndex. In the row parser, the NODEFINE case is empty, so the cell text is thrown away. In the save routine, the NODEFINE case appends an empty string. A load followed by a save therefore blanks every unknown column, and the comments describe this on purpose. The row struct has no field where such text could live, and it cannot gain one because these columns are by definition the ones the code was not built for.

My fix keeps the data beside the struct rather than inside it. I add a per-instance dictionary, cellList, that maps each row struct to its split cell array, and it is cleared with the other lists at the start of load. In the NODEFINE case I store the whole sSplit array. That stores the same array for a row no matter how many unknown columns there are. It also lets the save look up cells[i] by the same column index it already loops over. I could have built a map keyed by column index for each row, but the raw array is simpler and already in the right order. On save, I append cells[i] only if the row has an entry and i < cells.Length. A short row, or a row added in code that was never loaded, still comes out blank, so there is no index error. The dictionary is keyed by the struct, so I probably need to check how StrucCTblItem compares for equality. The loaders for TownNpc, Berserk, Map, CardFlash and Chat get the same treatment, and their comments are corrected too.

A test should load a table that has an extra column and save it. It should then check that the output has the extra cells' original text in the same positions. It should also cover a short row in that table.